Generating accounting document details throws when the parameter dictionary holds keys that differ only in case, such as the helper's department and project flags. Generation should succeed whatever the key casing, and template field lookup should stay case-insensitive.

Right now `mergedParams` is built by handing `sourceParams` straight to the `Dictionary` copy constructor with `StringComparer.OrdinalIgnoreCase`. That constructor adds each entry in turn. When the source dictionary is case-sensitive and holds two keys that fold to the same string, as the department and project flags from the helper probably can, the second add collides and throws. The whole detail generation then fails before the department and project account ids are even worked out.

I'll keep the case-insensitive comparer, because template matching relies on it. Instead of calling the copy constructor, I'll start with an empty dictionary and write each pair through the indexer, so a duplicate overwrites and the later key wins. That order follows the source's enumeration order. The caller's dictionary still isn't touched. A test should pass keys that differ only in case and check two things: nothing throws, and the merged value under either casing is the later one.